The clustered workforce map code is hard to follow. The camera-idle handler is called Map_PropertyChanged, so it reads as a property-change callback, and it re-declares a local `map` that hides the page's own field. Names like `d`, `a`, `tt` and `tt2`, and the misspelled `DistancetToLeftPoint`, say nothing about what they hold, and there is a needless float cast. The wanted outcome is clearer, more accurate naming in this code, with map behaviour, pin rendering and clustering left exactly as they are. This is part of a wider cleanup of magic numbers and vague names across the app.

The constructor subscribes to `map.CameraIdled` with a method named `Map_PropertyChanged`. That method recomputes and places the clustered icons whenever the camera stops. The name suggests it reacts to property changes, which makes the wiring confusing. Inside it, the second statement declares `CustomMap map = (CustomMap)this.map;`, a local that shadows the field and exists only to cast it. The other helpers here use names that do not describe their contents. `ContrastColor` uses `d` for the grey level and `a` for the perceptive luminance. `CreateIcon` uses `tt` for the parsed background colour and `tt2` for the text colour. The span distance helper misspells its locals as `DistancetToLeftPoint` and `DistancetToLeftPointSum`. Where the label height is measured, `size.Height` is cast to float, but SKRect's Height is already a float.

Nothing is functionally broken. The need is readability, so the rule for this work is that every edit must be behaviour-neutral. I'll rename the handler to `Map_CameraIdled` and update the subscription to match. In `ContrastColor` I'll use `luminance` and `shade`. In `CreateIcon` I'll use `backgroundColor` and `textColor`. I'll fix the spelling to `DistanceToLeftPoint` and `DistanceToLeftPointSum` and drop the redundant cast. The formulas, the 0.5 luminance threshold, the 0/255 shade values, the `* 255` byte conversions and the `/ 1000 / 2` return expressions all stay exactly as they are.

Removing the shadowing local needs some care. It is only safe if the `map` field is already typed as `CustomMap`, or if everything the handler uses afterwards exists on the field's declared type. Otherwise members such as `Region`, or any later custom-map-only member in the method body, would stop resolving. I need to check the field declaration and compile before relying on this. The other option is to keep the cast under a distinct name. That would leave a pointless alias, though, so I prefer to rely on the field.

`Map_PropertyChanged` is public, so renaming it can break other callers. The constructor is one caller. I still need to search the project, and any XAML, for other references to `Map_PropertyChanged`, including any that call it directly to force an initial cluster pass. The same kind of cleanup is happening in other files. Punch type codes and flag bits are being replaced with enum casts, and swapped latitude/longitude names are being corrected. Those edits are separate, and this file does not depend on them.

While renaming the distance locals, I notice that both are computed by identical `Location.CalculateDistance` calls. The comparison between them therefore always picks equivalent values. The `/ 1000` on a result already requested in kilometres also looks questionable. I'm not changing either here, because this work must not alter clustering radii. Both points deserve a separate look.

Tests should confirm that behaviour is unchanged. Moving or zooming the camera and letting it settle should still trigger re-clustering through `CameraIdled`, and the first update should still be detected from a null `lastSpan`. `ContrastColor` should still return black text for a bright background, such as white, and white text for a dark one, such as black. That includes a value right at the 0.5 luminance boundary, which should give white text because the comparison is a strict greater-than. The computed span distance and the measured label height should match what they were before, so pins and clusters render identically.